The battery mode translation code in the notebook add-in is cluttered. Each unknown-mode fallback builds its log message from a throwaway local string. The night charge mode starts from a bare numeric cast, so a reader cannot tell which mode it means. Tidy these spots so the intent is obvious at a glance. The log text, the null returns for unknown values and the mode mappings must all stay exactly as they are now.

Today three switch statements end in a default branch that declares a local `verbosTxt` holding ", return null instead", concatenates it into a `Logger.Info` call and returns null. These are the charge mode, temporary mode and night charge mode translations. The local is used once and adds nothing. Declaring locals inside a switch section is also awkward in C#, because the whole switch body shares one declaration space. I'll inline the literal into each message. The resulting text is character-for-character the same, so anyone matching on these log lines sees no difference. Separately, `FillResponseWithCurrentNightChargeMode` initialises `nightChargeMode` with `(BatteryNightChargeModeType)0`. That is a magic number cast that hides which state it stands for.

I'll use `BatteryNightChargeModeType.NotSupported` instead. That only preserves behaviour if `NotSupported` really has the value 0, so I need to check the enum's definition before relying on it. If it isn't 0, the initial value changes, and so does anything that reads it on a path that doesn't reassign it. I'm not switching the other switches' fallbacks, because they already return null. A test should feed each translation an unknown value and check it returns null with the unchanged message. It should also feed each known value and check the mapped flags. The night charge case in particular should check that its mappings are unaffected.